Requests to the server carry a stray space before "&disp=" whenever the placeholder user/device pair in an endpoint is swapped for the real user id and device id. The server then gets a malformed user id. Also, calling the generic request helper with an unsupported HTTP method should fail cleanly instead of being treated as a normal response. User and device identification must reach the server intact.

In both request helpers, the placeholder "iduser=2345&disp=AS45D4" is replaced with a string built as "iduser=" + MainActivity.userId + " &disp=" + GeneralAppInfo.DeviceId. The space sits before the ampersand, so it becomes part of the iduser value and the query is not what the server expects. The fix is to drop that space in both places. The same stray " &lon=" pattern appears in the endpoint definitions in the app-info class and in the notification call in the activity, so those need the same cleanup. The "/api/...&iduser=" endpoints also need a "?" to start the query string properly.

In the method-dispatching helper, the switch on methodType only sets response for its known cases. For any other value it falls through with an empty HttpResponseMessage, and the success check then reads that placeholder. I'd return null from a default branch so the caller sees a clear failure. That means callers doing response.IsSuccessStatusCode probably need a look for null handling. A test should check that the rewritten URL contains "iduser=<id>&disp=<device>" with no whitespace, and that an unknown method yields null.